Callers of the tinstle task prompt learn when the player confirms, but not when the player backs out. If someone taps "Cancel" or the prompt closes without a Yes, nothing tells the opener, so whatever set the prompt up can't clean up or react. I want callers to be able to register a handler that fires only when the prompt closes without a confirmed Yes.

Right now, when the prompt closes, UI_TinstleTaskInitiate restores state and then invokes `action` only if `didYes` is set. On any other close it just falls through silently, so there is no hook for callers on the decline path. Callers already subscribe with `+=` on `action`, so the natural fix is a sibling `cancelAction` delegate. It gets invoked in an else branch next to the `didYes` check, and the comment gets updated to match. Reusing `action` with a flag argument would break existing subscribers. A separate delegate keeps the two outcomes mutually exclusive by construction.

One edge case matters: a failed Yes, where the requirement isn't met and an error shows. That press does not close the prompt, so neither handler should run then. Only the later Cancel press should fire `cancelAction`. The tests should pin this down. The confirmed path should leave the cancel counter at 0 with `started == 1`. The blocked-then-cancelled path should end with `started == 0` and the cancel counter at exactly 1, while the dialogue state is preserved.